The Windows service host is full of bare numbers for service states, control codes and accepted-control flags: 1, 2, 3 and 4 for states, 1, 4 and 5 for controls, and 5 for the accepted mask. Readers have to trust inline comments to know what each one means. The service type is even set from `SERVICE_START`, an access-right name that only happens to equal the own-process type value. I want these spelled with their proper Win32 names so the code says what it means. Service behaviour must not change at all.

Today `Report` sets `status.Type` from `SERVICE_START`. A comment explains that this is really meant to be `SERVICE_WIN32_OWN_PROCESS`. Both are 0x10, so the SCM gets the right value, but the name describes an access right, not a service type. Anyone reading it is misled. The rest of the file works the same way. `Report` takes a state as 4, 3, 2 or 1. The accepted mask is the literal 5, explained in a comment as stop (1) plus shutdown (4). The checkpoint resets for states 1 and 4. `Handler` matches controls 1, 5 and 4. The control path compares against state 1, sends control 1 to `ControlService`, and waits for state 1 or 4. Each meaning lives only in a trailing comment, and some of those comments are in Russian and partly duplicate the English ones.

My plan is to route everything through named members on `Native`. The states are `SERVICE_STOPPED`, `SERVICE_START_PENDING`, `SERVICE_STOP_PENDING` and `SERVICE_RUNNING`. The controls are `SERVICE_CONTROL_STOP`, `SERVICE_CONTROL_INTERROGATE` and `SERVICE_CONTROL_SHUTDOWN`. The accept flags are `SERVICE_ACCEPT_STOP` and `SERVICE_ACCEPT_SHUTDOWN`, and the type is `SERVICE_WIN32_OWN_PROCESS`. The accepted mask becomes the OR of the two accept flags, so the old "5 is 1 combined with 4" comment can go.

I prefer plain `const int` fields over an enum. The P/Invoke status struct, `Report`'s parameter, the handler's `control` argument and `ControlService` all deal in ints, and an enum would push casts into every call. The fields must be true constants, not `static readonly`, because the handler and the checkpoint logic use `is X or Y` patterns, which only accept constants. Their values must match exactly what the code relies on today: stopped 1, start-pending 2, stop-pending 3, running 4; stop control 1, interrogate 4, shutdown 5; accept-stop 1, accept-shutdown 4; own-process 0x10. Any slip there changes what the SCM sees.

I am deliberately leaving the Win32 error codes 1062, 1056 and 1067 as literals with their comments. They are error codes rather than service constants, and they are already labelled where they are used. The comments that only restated a number get trimmed. Comments that explain ordering or intent stay: stop-pending before cancel, running reported as soon as the task is queued, and the nonzero exit for SCM recovery. `StateName` and `WaitState` probably still compare against raw state numbers internally. They need a look so the file ends up consistent, and whatever `SERVICE_START` was declared as should be checked before its use in `Report` goes away.

This fits the same cleanup elsewhere in the project. Repeated string literals such as the bundled Rongta marker and the main window title are being replaced with single named values. Here, too, the goal is one definition per value and no behaviour change.

A test should pin the numeric values of the new constants against the Win32 values listed above, since that is where a regression would hide. It should also cover `Report`'s logic. Accepted controls are stop plus shutdown only when running and zero otherwise. The checkpoint is zero for stopped and running and increments on successive pending reports, so the first pending report after a reset sends 1 and the next sends 2. The handler should report stop-pending for both stop and shutdown and simply resend the status for interrogate.